The lobby never tells a player on an older but still supported client that their version is only compatible: they get the same answer as current clients. Logins also seem to go unanswered. Separately, the geolocation service URL should be settable with a -geoip launch argument.

Right now, when a registration is accepted, the lobby stores the connection and the PlayerRegister under the nickname and leaves `response` as it was. Nothing in the accepted branch checks pr.Version, so a 326 client is treated the same as a current one. The LobbyState reply is sent only when pr.Status == 1. That probably isn't the status a login registration carries, so the client never gets an answer. I'll change the gate to 2, but I need to check the status values the client really sends. Inside the accepted branch I'll set CompatibleVersion whenever the version isn't 328. That way a rejected or outdated login keeps whatever answer the other branch gives it.

The startup also needs Core.GeoServiceURL read from -geoip, next to -logstatspath. Tests should pin these down: 328 gets ValidLogin, 326 gets CompatibleVersion every time it logs in, 324 gets WrongVersion, and only Ann and Bob end up in _playerStats.